Two problems in the sales report screen. When an extra filter is in effect, the report query breaks or ignores the filter instead of narrowing the rows. Also, building the unreceived-purchase list from the grid misses every second row, so marked items drop out of the receipt. Both should work: filters narrow the report, and every marked row is included.

The report query is built as one string. The date range goes into the WHERE clause, then the GROUP BY on code, name and the CASE payment bucket, then ORDER BY ABC DESC and a semicolon. The extra filter fragment `_s` is appended only after that semicolon. Whatever it holds, probably an additional AND condition, ends up after the statement's end instead of inside the WHERE. So either the server rejects the batch or the filter has no effect. The fix is to attach `_s` right after the `f.Date <= TxtaTo.Text` comparison, before GROUP BY, and to end the string with the ORDER BY and semicolon. This keeps the date bounds and adds the extra condition. I still need to check that `_s` starts with its own leading space and connector such as " AND", because it now joins directly onto the date expression.

In `BtnUnResidBUy_Click` the loop over `Dg.Rows` steps `i+=2`, so odd-indexed rows are never checked. The null check on the ColIdTedad cell and the "0" mark test already handle each row on its own. Stepping by 1 is enough. Nothing else in the body needs to change. A test should confirm that adjacent marked rows both appear in `units`, and that a date-filtered report with an active extra filter returns only the matching rows.